Long values can be saved on a workbook or a worksheet in chunks, but once they are stored there is no way to read them back as one string or to remove them. Callers have to know the chunk layout and handle each piece themselves. I want a value saved this way to be readable and deletable by its key, for both workbooks and sheets, through the same entry point used for saving. Anything other than a workbook or sheet should be handled harmlessly.

Right now `SaveProperty` takes the workbook or sheet and passes that object straight to `InternalSaveProperty`. So the chunking logic is tied to the object type, probably through separate overloads for `ICofWorkbook` and `ICofWorksheet`. If it goes wrong with an `ArgumentOutOfRangeException`, it retries through `SaveProperty` after dealing with the old chunk length. Adding read and delete the same way would mean two more pairs of per-type helpers. Instead, I'll pass the per-type method as a delegate: `book.SaveWorkbookProperty` or `sheet.SaveSheetProperty` for saving, the matching `Read…Property` for reading, and `Delete…Property` for deleting. Then one `InternalSaveProperty`, `InternalReadProperty` and `InternalDeleteProperty` cover both cases. I still need to check that the delegate signatures match those interface methods. The old object-taking internal overloads can go if nothing else uses them.

For the new public methods, reading returns null when the target is neither a workbook nor a sheet, and also when the key holds a value of another type. Deleting silently ignores both cases. Deleting must remove every chunk, not just the first one. Tests should cover a round trip of a value longer than one chunk. They should also check that deleting leaves nothing readable, and that saving a shorter value over a longer one reads back correctly, with no leftover chunks from the earlier value.